On the automatic time operation runs page, the back button links back to this same runs page, so clicking it goes nowhere useful. It should return the user to the list of automatic time operations for the class or query they came from.

Right now backButton.NavigateUrl is built from AutomaticTimeOperationRunUrl plus the run id query and automaticTimeOperation.Id. That is the same URL that dnATORun.HRef gets a line earlier, so the back button just reloads the current runs view. The page the user actually came from is the operations list, and there is no constant for its URL yet. I'll add AutomaticTimeOperationListUrl next to the other list URLs, pointing at AutomaticTimeOperations.aspx.

That list is scoped either to a class definition or to a query. I'll pass ClassDefIdQuery with classDef.Id when classDef is set, and otherwise QueryIdQuery with query.Id. I still need to check that exactly one of classDef or query is always resolved by this point, because if both are null the query.Id access throws. A test should cover both branches and confirm the resulting link opens the correct filtered list.